The stock listing helper builds its summary in one dense expression that declares a pattern variable inside a method argument. It is hard to read and may not build cleanly on older language levels. Rewrite it plainly, keeping output and the "(empty)" fallback unchanged.

Today `Stock` groups the inventory's items by localized shared name and formats each group as the name followed by " x" and the summed `m_stack`. It joins the groups with ", " and adds the result to `output`. If the joined string is empty it adds "(empty)" instead. All of this sits inside one `output.Add` call and relies on `is var s` to capture the joined string so that its `Length` can be checked in a conditional. Precedence makes it work, but a reader has to work out that the `? :` binds last. It probably also depends on expression-variable support that a conservative toolchain may reject.

I'll assign the joined string to a local `stock` and pass `stock.Length > 0 ? stock : "(empty)"` to `output.Add`. That is clearer than nesting the join inside a helper call, and it keeps the grouping and formatting exactly as they are. Nothing else needs to change. A test should pin down two cases: an empty inventory yields "(empty)", and multiple stacks of the same item collapse into one "Name xTotal" entry.